A guest card issued with an optional door group does not open that group's doors. The card's own door groups go into the UZ areas but not into the XPR access data. As a result, a guest granted, say, the pool door is still locked out on XPR readers. The card should open every door of the groups assigned to it on both reader types.

In the card-writing routine, the XPR part builds ExitPathGroups from other sources, then applies the blacklist bit and removes duplicate egress groups. It never looks at rowCard("DoorGroups"). The UZ part further down does read that column: it splits the comma list and puts the IDs into ExitAreas, and a comment there even notes the difference from XPR. So a guest card's optional groups reach the UZ areas but never reach the XPR group list. I'll read the same column right before the blacklist step, convert each entry with CByte, and append the values to ExitPathGroups. Putting it there means the existing duplicate removal also covers overlaps with groups that are already in the list. I'll also reword the UZ comment to say both paths now agree.

CByte will throw on an ID above 255. I'm assuming door group IDs fit in a byte, since ExitPathGroups already holds bytes, but that is worth a look. An empty column is skipped by the length check. The test writes a card whose DoorGroups is "2", with a door in group 2. It then reads the card back and checks that the card details list that door.